The SetChannels helper builds its result in a local list named `temp`, and the name says nothing about what the list holds. It should be renamed so that the method reads clearly to anyone maintaining the charting helpers. The method's behaviour stays exactly as it is.

SetChannels walks the dictionary of channelInfos. Each key is a pair holding a channel index and a name, and each value is a Color. For every entry it appends a new ChannelInfo with Name, ChannelIndex and the other fields, including the shared division and Center values, and then returns the list. The accumulator is called `temp`, which is vague. The list is the channel collection the method returns, so `channels` is the obvious name. It matches the method's purpose and the ChannelInfo element type.

The variable is local, so renaming it touches only its declaration, the Add call inside the loop and the return. Nothing outside the method refers to it, callers are unaffected, and no public signature changes. Iteration order, the field values and the return type all stay the same. I don't see a case where behaviour could shift, so no new test is needed. Any existing tests of SetChannels should still pass unchanged.